The column definitions for product, quantity, barcode, free quantity and free product refer to storage slots by positional names such as NVarchar58, Numeric61, NVarchar57, Numeric86 and NVarchar78. These names say nothing about what the column holds, so reading or changing a definition means looking up what each slot stores. Other screens are moving to meaningful column names. These definitions should use them as well, so each one states its purpose directly. Captions, data types and master groups stay as they are.

Each of these small factory methods builds a TransColumnPropertiesData and sets its ColumnName from a slot-style FCols member. The captions already say what the column is: "Product" for NVarchar58, "Qty" for Numeric61, "Barcode" for NVarchar57, "Free Qty" for Numeric86 and "Free Product" for NVarchar78. The problem is readability, not behaviour, and the same renaming is under way in the pending-data setup and the weighing-scale header code, where C58 becomes HProduct and C85 becomes Qty.

I map each slot to the meaningful FCols member. Both product definitions use HProduct, the header-side product, which matches the scale window that writes HProduct. Numeric61 becomes HQty, the barcode becomes ProductBarcode, the free quantity becomes FreeQty, and the free-product column becomes ProductId. Adding string literals or local aliases would be another option, but using the shared FCols members keeps one vocabulary across screens. DataType, MstTypeGroup, Caption and Position stay the same.

The risk is that ColumnName is probably also a storage or binding key. I still need to check that each new member maps to the same underlying field as the old slot, or that persistence and saved layouts are migrated. Otherwise existing documents could load blank values. HQty and Qty are distinct names, so I need to confirm HQty is right for this header quantity and that nothing still reads Numeric61 or C85. The free product now shares ProductId with the pending item columns, and that may collide if both sit in the same grid. A test should build each definition and check its ColumnName, then round-trip a saved document to show the values still load.